The code that checks `ZXXCFMode` compares it against the bare numbers 1 and 2. A reader cannot tell which split mode each number means, and the same numbers are repeated across several files. The checks should say which mode they mean, with no change to behaviour.

Right now this method branches on `JTableContext.Instance.DataState.ZXXCFMode == 1` for the listed-exclusion ordinary-unit case and `== 2` for the ordinary-unit split case. Only the Chinese comments beside the checks explain the numbers. A sibling validation method has the same 1/2 checks, so the meaning is copied into several places and is easy to get wrong. There is already a `ZXXCFMODEEnum` with members `XX` and `ZXX`, probably in the `Beldevo.Year_2020_Rep.Model` namespace. I will compare against `(sbyte)ZXXCFMODEEnum.XX` and `(sbyte)ZXXCFMODEEnum.ZXX` instead.

The cast suggests `ZXXCFMode` is an `sbyte`, or at least that the cast is needed for the comparison. I still need to confirm that `XX` really equals 1 and `ZXX` equals 2, or this refactor silently swaps the branches. This file may need the `using` for the model namespace, as the other file does. The values are the same, so behaviour should not change. A test should run both modes and confirm that the same branch is taken as before.